Window sprites are built with bare float depth values such as 0.07f scattered across every window class. The stacking order between windows and their overlays is hard to read and easy to get wrong. The relations window, like the others, should use the shared named draw layers so its depth is consistent and obvious.

In this window's static constructor, windowImage is created at the shared windowX and windowY position with the relations background and a literal depth of 0.07f. The other window classes do the same with their own magic numbers: 0.07f for cargo, logbook, ship and store, 0.08f for church, prison, tavern and governor, 0.09f for booty, and 0.1f for meeting. Icons sit at 0.06f or 0.04f. Nothing says which number means "above" which, so adding a window or overlay means guessing.

I am switching every window to the named layers in Constants.Layers and mapping each old value to one layer. Here 0.07f becomes Layer5, which matches cargo, logbook, ship and store. The point is no visual change, so each mapping must keep the old ordering: Layer2 for 0.1f, Layer3 for 0.09f, Layer4 for 0.08f, Layer5 for 0.07f, Layer6 for 0.06f, Layer8 for 0.04f. That probably means the constants must hold exactly those floats, which I still need to check. A quick check that Layer5 equals 0.07f, and that the layers keep the same order as the old numbers, would lock this in.